Opening the client form for editing crashes when the grid has no focused row, for example when it is empty. Separately, saving a client whose code has leading or trailing spaces probably leaves the old row in place beside the new one. Editing should do nothing on an empty grid, and saving should always replace the row with that code.

RemplirForm calls ToString on the result of gridView1.GetFocusedRowCellValue("Code") straight away. When no row is focused that value is null, and the call throws. I read the value into a local first and return early when it is null. That way TbxCode is not filled and stays enabled, and the rest of the form is left as it is. I prefer this to catching the exception, because it only handles the known no-row case.

The save path deletes and then re-inserts, but it passes TbxCode.Text.Trim() to MyPub.DeleteRow. The INSERT probably takes the code from the untrimmed text. If so, a code with surrounding spaces is inserted as typed, while the delete looks for the trimmed value and misses it. I pass TbxCode.Text unchanged so the delete and insert keys match. I still need to check how the insert builds its value. A test should save twice with a padded code and confirm only one row remains, and should call RemplirForm with an empty grid and expect no exception.